When I export to Excel, fields configured to convert a string to a number come out typed as dates, not numbers. Their values show up wrong and can't be summed or calculated on. These fields should export as numeric (double) cells.

There are two places that handle the string-to-number conversion setting. One loops over the `fieldName` array and looks up each `JALDETROExcelExportFieldStyle` in `processor.ExcelExportFields`. The other is the `"stringToDouble"` case in a switch that sets `style.Type`. Both currently assign `JALDETROExcelExportFieldType.DateTime`. That looks like a copy of the date-handling branch that was never adjusted. As a result the exporter treats numeric strings as dates.

The fix is to assign `JALDETROExcelExportFieldType.Double` in both spots. I'm not adding a new type or conversion path, because the enum apparently already has a `Double` member. I should check that the code writing cells really parses the string into a double when `Type` is `Double`. I also need to see how it handles empty or non-numeric strings. A test should configure a `stringToDouble` field with a value like "12.5" and assert the exported cell is numeric with that value. It should do this through both the array-based path and the switch-based path.